The mean Gregorian month length, 30.436875 days, is written out as a bare literal in two places in the battery wear-trend code. We want it defined once and shared, so the trend slope and the projected date always use the same month length.

Right now the wear trend turns a per-day health slope into a per-month figure by multiplying by 30.436875. The sign is flipped so that wear comes out positive. The projection then turns a month count back into a date with anchor.AddDays(months * 30.436875). Because these are two separate copies of the same literal, one could be changed or mistyped without the other, and the trend and the projected date would then disagree. The comment already explains the number as 365.2425 / 12, which makes it a good fit for a named value. I'll move it into Fmt as DaysPerMonth and use it in both places. Other files are getting the same treatment, with magic numbers swapped for shared names.

Fmt probably already holds other formatting helpers, so putting the constant there keeps the date and number logic together. The value itself stays exactly the same, so WearPerMonthPercent and p.Date shouldn't shift at all. A test should check that a fixed history still gives the same rounded per-month wear and the same projected date as before.